Several test classes each carry their own copies of the same small helpers. These are a real-time wait loop that pumps engine frames until a condition holds, a boot routine that resets the engine and starts the managers, plus camera, vector-closeness and file-writing helpers. The copies have drifted. The network tests give up after 5 seconds, while the boot/update tests allow 20 seconds and take an optional per-frame callback. I want one shared version of each helper that every test uses, so the timeouts and behaviour are the same everywhere and new tests don't paste in yet another copy.

In the network test class there is a private Until that polls a condition. On each pass it asserts that less than 5000 ms have gone by since a Stopwatch started, runs one engine frame and sleeps 2 ms. BootLua resets the engine with Engine.Reset, calls Engine.StartManagers, and then runs a Lua chunk in GI.luaMgr's state. The update tests have their own Until with a 20-second limit and an eachFrame hook. The scene tests define their own Boot, MainCamera and Near. All of these duplicate each other, and the two wait loops disagree on the timeout, so the same kind of wait is handled differently depending on which class it is in.

The shared Engine test helper is the natural home for these. It already owns Frames, Reset, StartManagers and TempDir. I'll move the fuller of the two wait loops there, the one with the 20-second limit and the optional per-frame action. It covers every existing caller, and the longer limit is safer for socket and HTTP waits that depend on worker threads. I'll also add Engine.Boot, which runs Reset followed by StartManagers, so this file and the scene tests start the engine the same way GameStart.Awake does.

In this file, each Until call becomes Engine.Until. That covers the connect handshake, the message log, the copy task finishing, the bad-length cases, the reconnect after server.Stop, and the HTTP results. BootLua calls Engine.Boot in place of the two separate calls. The local System.Diagnostics using is no longer needed here because Stopwatch now lives only in the shared helper. The network tests now wait up to 20 seconds rather than 5 before failing. That looser limit is the only change in behaviour. The assertions stay exactly as they are.

The callers of Until here never pass eachFrame, so the default of null works for them. Engine.Until still runs a frame before each sleep, just as the old local loop did, so the order of Lua callbacks is unchanged. The Thread and Func references in the helper file probably rely on implicit usings, which is worth confirming when it builds.

The other test classes have to move over as well. The update tests drop their Until, and the scene tests drop Boot, MainCamera and Near in favour of the Engine versions. There are other test files that probably have similar copies and still need checking. No new test is needed because the existing network, HTTP, scene and update tests already run through the shared helpers. What matters is that they still pass, and that a condition that never comes true still fails with "timed out" and does not hang.